The main form's code no longer lines up with the rest of frmMain and the shared data module. It refers to controls, helper routines, a shared selection array and a favourites table by names that the designer and module do not declare, so the form does not build. The font size for the results grid is also passed as text instead of a number. The catalog load, the F6/F7/F8 shortcuts, the row-change refresh and the financial-data grids should work against the real controls and the real groups table. Visible behaviour should stay the same.

The load routine fills a favourites combo with a fixed first entry and builds a tree. Each group becomes a top-level node, and its pipe-separated set becomes sorted child nodes, skipping pieces of length 0 or 1. The routine also stores a lookup string per group in _lookupMap. Right now it does all this through ComboBox3 and tvStrategies and reads "LGstrategies" with columns "strategystring" and "scenario". The other partial files of frmMain use names like cmbSector, chrtFin, eodOption, intraOption, adjustOption and tickBox. I take that to mean the designer declares cmbFav and favTree, not ComboBox3 and tvStrategies, and that the same is true for every other stale name here. The fix is to point this file at the declared names. Adding aliases or duplicate controls would leave two names for one thing.

The full mapping I plan: ComboBox1 becomes cmbSector. SaveMenuItem, ExportMenuItem and btnKill become gridMenuItem, chartMenuItem and btnExit. ContentPanel becomes panCCrit. GetStatusInfo becomes wb1Control. SortComboBox becomes tickBox, FilterRadioButton becomes intraOption and FileMenuItem becomes intraRefMenuItem. GroupRadio and FilterRadio become eodOption and adjustOption. GetTertiaryLabel becomes dTextLabel, TextBox7 becomes txtNote, and the three side panels become fundPanel, newsPanel and findPanel. cmbAnalysisType becomes MainTabs, WinChartViewer1 becomes chrtFin, and DataGridView1/2 become DGVInt/DGVFin. On the parent form, cmbMode becomes mnDataSrc. For helpers, ReadData becomes dy, GetValue becomes FtchRcd and GetBetween becomes getdBlock. Decrypt is qualified as Database.Decrypt, because a sibling file already calls Database.getdBlock, so the module is reached that way. The six-slot bool_DataHistoric becomes Database.SelectedKeys. It holds report names, so the old name was misleading anyway. I still need to confirm each target really exists with a matching signature, especially dy and FtchRcd.

One change is not a rename. The Font constructor takes a Single for the size, but the code wraps the decrypted value in CStr. That only works through implicit conversion, and it fails outright under strict typing. Using CSng gives the constructor the type it expects. I leave the encrypted literals and their keys untouched.

The SQL and column names move to "tblGroups", "GroupSet" and "Group". I should check the schema uses exactly these spellings. The reader indexes by name, and a mismatch would throw inside the Try. The empty Catch would swallow it, leaving cmbFav with only its fixed item and favTree empty. SelectedIndex = 0 still works in that case because the fixed item is added before the Try. The Count > 1 guard still keeps Nodes(0) from being touched on an empty tree. EndUpdate sits inside the Try, so a failed read leaves favTree in update mode. That is unchanged by this work, and I'll note it for later.

Comments that name controls need updating too: the ones about the fixed first item, the intraday menu check, the history slots and the DGVInt rebind. Otherwise they describe names that no longer exist.

A test should load the form against a small tblGroups. It should check that cmbFav holds the fixed entry plus one per group. It should check that favTree children come out sorted, with short pieces dropped, so "ab||c|de" yields only "ab" and "de". The first node should be selected when at least one group exists. F7, F8 and F6 should trigger gridMenuItem, chartMenuItem and btnExit. Changing rows on a form named "Form7" should write slot 1 of Database.SelectedKeys. The grid font size should come through as a number.